When a user picks columns with the field selector, the chosen columns do not come back in the order they had in the source layout. A column has no record of its place there, so that order is lost once columns are picked, copied or saved. Layouts built from SAP also need each SAP column type (RFC, dictionary or ABAP letter) turned into a layout data type, which is not done today. Columns should remember their source position through save, load and copy. SAP types should map to sensible layout types, and numeric text should keep its leading zeros.

The column class today holds settings such as FixSingleQuote and persists them through ISerializable. The deserializing constructor reads each value inside its own Try and falls back to a default when the key is missing. GetObjectData writes the values back, and Duplicate copies them field by field. Nothing records where a column sat in its source layout. So the field selector cannot put the chosen columns back into source order once the user has reordered or filtered them. There are mapping functions from .NET type names, for example System.Single to Double, but none for SAP type names.

I will add a public integer Ordinal, counted from 1 by the field selector, with 0 meaning never numbered. I will read it the same guarded way as FixSingleQuote. Layouts saved before this change have no "Ordinal" key and should load as 0 instead of failing. I will always write it in GetObjectData and copy it in Duplicate. The collection's Clone copies properties one by one, so it also needs to carry Ordinal, or cloned layouts silently reset to 0. Other places that build or copy columns probably need a look as well.

For SAP I will write a separate mapping function beside the existing ones, not stretch the .NET mapping, because the names are different sets. The input is trimmed and upper-cased, and Nothing returns String. CHAR-like types (C, LANG, UNIT, CUKY, CLNT) map to Char. DATE, DATS and D map to DateTime. BCD, P, DEC, CURR and QUAN map to Decimal. FLOAT, F and FLTP map to Double. INT, I and INT4 map to Integer, and INT1 and INT2 map to SmallInt. Byte and raw types map to Binary. NUM, NUMC and N deliberately fall through to String so leading zeros survive. TIME also falls to String, since no layout type holds a time, and so do unknown types, tables and structures.

Tests should pin down: a serialize and deserialize round trip keeps Ordinal; a stream without the key gives 0; Duplicate and the collection Clone copy the value. The mapping needs case and whitespace handling (" numc " gives String, "dats" gives DateTime), Nothing giving String, and each listed group returning its type.